The mail a brand-new user gets at sign-up is fixed, so every test and every local setup inherits the same goods whether it wants them or not. Make the welcome mail configurable through the environment, in the same way starting gems and items already are. Tests that rely on mailed goods should then state exactly what they expect to receive.

The mail test expects the first welcome mail to be "kind 2 x1000" without setting anything up, so that content comes from wherever the server builds it today. The equip level-up and alchemy tests probably also depend on mailed goods. Level-up likely needs kind 2 and kind 7, and alchemy needs kind 7 as powder for the third item. Once the welcome mail is read from GAME_WELCOME_MAIL, what arrives without the variable becomes a default I still need to check. Each test that depends on mail should therefore pass exactly the entries it uses rather than lean on that default.

I am using an environment variable because GAME_START_GEMS and GAME_START_ITEMS already work that way, and HostProcess.Run takes either one tuple or an array. So the level-up and alchemy tests can keep their start items and add the mail entry. Each entry is kind:x:count, separated by commas. The middle field is 0 everywhere here and its meaning is not clear to me. The mail test should pin down that mails are numbered in list order with the right kind and count. The equip tests should confirm that the flows still reach their powder steps.